The shared statistics properties `Used`, `Limit` and `Available` are misleading. They actually hold the number of values counted, the number of distinct values and the number of nulls. Give them names that state these meanings, so calculators, summaries and UI code read correctly and are not misused.

In `TextStatisticsCalculator`, `report.Used` gets `lines.Count` once the early-return path is passed, and `report.Limit` gets `report.Counts.Count` near the end. Neither name says what it holds. "Used" suggests resource usage, when it is simply how many values were seen. "Limit" suggests a cap, when it is the number of distinct keys in `Counts`. The null tally is `Available`, which is just as unclear. These properties probably live on the `FrequencyTracker` base that the summary classes share. That makes renaming them there the real fix, and adding comments at each assignment would not help as much.

Renaming to `ValueCount`, `DistinctCount` and `NullCount` has to reach every caller at once or the build breaks. That includes the other calculators, `HistogramBuilder`, the `ToDictionary`-style reports, where "distinct plus sign of nulls" must keep its meaning, and `StatusPanel`'s "Completion" label. The behaviour must not change. A test should pin down that a list like [2, 2, 5] still gives a value count of 3 and a distinct count of 2, and that an empty input leaves both unset.